The code that writes a set of rectangles into the four windows of the currently selected multiview set is duplicated. The preset layout handler, which picks the one-large-three-small arrangement on either side, and the mouse-up handler of the multiview drawing editor each contain their own copy of the loop. If the copies drift apart, the two paths could store window positions differently. I want one shared place that performs this update, with both handlers behaving exactly as they do today.

Right now two handlers repeat the same block. The layout preset code builds `rects` for a large window on the left or on the right, gets `currentMvSet()`, and copies X, Y, Width and Height into `posX`, `posY`, `posW` and `posH` for indices 0 to 3. It then calls `update_MultiviewWindowLayput()` and `sendMultiviewLayout()`. `drawMv_Mouseup` does the same copy from `mvEditor.getLayout(0)` and then fills the `mv_x`/`mv_y`/`mv_w`/`mv_h` text boxes from the rectangle at `mvEditor.getFocus()`.

I'll move the loop into a small private method that takes the rectangle array, and have both handlers call it. The surrounding work stays in the callers. The preset handler still refreshes the layout and sends it, and the mouse-up handler still updates the focus text fields. Pulling the refresh or send into the helper would change `drawMv_Mouseup`, which currently does neither. Whether it should is a separate question, so the helper only writes positions. Order is kept too: in mouse-up, the positions are written before the text boxes are filled, as now.

The helper assumes four rectangles and a four-window set, the same as the existing loops. Both `rects` arrays built by the preset have four entries, and `getLayout(0)` probably returns four as well. That is worth checking, but it is no worse than today. A test should check that each preset choice still gives the four windows the expected coordinates. It should also check that a mouse-up in the editor updates the selected set and the focus fields with the same values as before.